The default inch backend that version 016 hands to the configurator arrives as its number, and 236 does not recognise it as Imperial. The inch aliases used across versions should all mean Imperial, while the other measurement values keep their existing numbers.

Right now ManufacturerMeasurementTypes gives the inch aliases their own numbers. ImperialVeronaType is 3, and United_States_Inches, English, InchModeStandard, EnglishFraction and Fraction follow it implicitly at 4 through 8. So when 016 passes its default backend, United_States_Inches, across as an integer, the configurator gets 4. The data access falls back to that value, and 236's comparison with Imperial, which is 1, fails. 140 and the editor's stored MeasurementType probably use the same inch names, and 272's harness treats backend 1 as inches. So the fix is to make these names aliases of 1. Mapping 4 to Imperial at each comparison would mean touching every consumer.

Once ImperialVeronaType stops being 3, the implicit numbering changes, so English, EnglishFraction and Fraction would move. English has to be pinned at 5 and EnglishFraction at 7, which leaves Fraction at 8. Because several names now share 1, I put Imperial last among them so that Mono prints the value as Imperial. The test should round-trip United_States_Inches through Convert.ToInt32 and check that the result equals Imperial. It should also check that ImperialVeronaType and InchModeStandard are 1, and that English and Fraction stay at 5 and 8.